Dungeons cannot actually be played yet. The dungeon data table is never loaded, so the dungeon list and detail screens have nothing to show. There is no way to start a dungeon's boss fight from a dungeon, and clearing a dungeon only marks it passed: it gives no gold, experience or item drops. The "dungeon reward double" activity has no effect. Losing to a dungeon boss is not recorded either. The dungeon manager should load the dungeons and report each one's drops. It should start a chosen dungeon's boss fight and pay out a clear's rewards, doubled while the activity runs. Begin, fail and complete events should be logged for analytics.

Today the dungeon manager keeps `AllDungeonList`, `PassedDungeonList` and `CurrentDungeonId`, and `IsDungeonUnlocked` reads from `AllDungeonList`. Nothing fills that list from the "DungeonData" table. The clear handler adds `CurrentDungeonId` to the passed list if it is non-zero and not already there. It then resets the id to 0 and casts the "DungeonClear" event. Nothing else happens: no gold, no experience, no drops and no analytics. There is also no entry point that sets `CurrentDungeonId` and asks the stage for the dungeon boss, and no hook for a lost fight. The new dungeon list and detail windows need all of these pieces.

I'll add an `InitLocalData` override that loads the rows from the asset bundle. It clears `AllDungeonList` before filling it, so a second init does not leave stale rows. Each dungeon's `DropData` uses the same "Item#26#1,Diamond#10" form as the stage chests. So rather than write a second parser, `GetDropList` wraps the string in a `StageChestData` and takes `StageChestInfo.RewardList`. The detail window shows that same list, so what the player sees matches what a clear pays.

`ChallengeDungeon` returns early when `StageShell.GetChallengeAvailable()` is false. That way neither the current id nor the begin event is set for a fight that never starts. Otherwise it records the id, logs the begin event and calls `StartDungeonBossFight`. On a clear, I look the current id up with `TryGetValue`. Only if it is found do I build the rewards: `ClearGold` as gold plus every drop, each multiplied by 2 while `EDActivityManager.IsDungeonRewardDouble` holds. Experience from `ClearExp` gets the same multiplier. The rewards are granted under `RewardSourceType.DungeonStage`, the popup is shown, and completion is logged. A clear with no current dungeon pays nothing, and the existing reset and event cast stay as they are.

`OnDungeonFailed` logs the failure and zeroes the id, so a later clear cannot pay for a lost fight. The stage's leave path has to call it when a dungeon boss is pending or being fought. The stage should also open the boss popup with "isDungeon". `GiveMeDungeonBoss` needs to build the boss from the dungeon's `BossId` and `BossLevel`. It reads `CurSelect`, so I still need to check that `CurSelect` follows the dungeon passed to `ChallengeDungeon`. A test should check several things. A single clear grants the listed gold, experience and drops exactly once, and exactly twice while the double activity is on. A fail followed by a clear grants nothing. A blocked challenge leaves `CurrentDungeonId` unchanged. The drop string parses into the expected reward entries.